When a non-owning `NativeRouteMeasureLocation` wrapper (one with `_bFree` false) gets a different pointer attached, it still deletes the native object it was wrapping. That object belongs to someone else, so this can free memory out from under its real owner. Re-attaching should free the old pointer only when the wrapper owns it.

Right now `Attach` compares `_ptr` with the incoming `t`. If they differ, it calls `Module1.delete` on the current pointer unconditionally and then stores `t`. The doc comment even says this happens "even when _bFree is false". That makes the wrapper act as owner of objects it was told not to free. `_bFree` probably also decides whether disposal frees `_ptr`, though I still need to check that. So the fix is to guard the delete with `_bFree` and update the comment to match. The same-pointer case stays a no-op, and attaching null still detaches without freeing.

I'm leaving `_bFree` unchanged on attach. Whether it should flip to reflect ownership of the new pointer is a separate question, and this change doesn't touch it. A test should cover three things: a non-owning wrapper swapped to a new pointer leaves the old object alive; an owning one still deletes it; and re-attaching the same pointer never deletes.